The personal batting data screen misbehaves for a batter with no at-bats, such as a player whose only plate appearance is a walk. Several boxes are rates per at-bat: ISO, SecA, and the rates for the ground-ball, fly-ball and pop-up totals. For such a player they can show a meaningless value like NaN or Infinity, or the screen may fail while opening. These boxes should stay blank when there are no at-bats, the way ISO and SecA already do, and the screen should open normally.

In the at-bat section, ISO and SecA are written to their boxes only under `If lAB > 0`. The divisions that feed them, `XH2 = h / lAB`, `XAV = TblSu / lAB` and the SecA expression in `XD`, all run before that check. The rate boxes `gkr_t`, `fkra_t` and `pkr_t` have no check at all; each formats `XD / lAB`. `XD` is filled with `CDec` of a sum of counts. If `XD` is a Decimal, dividing it by zero probably throws. If it is a floating type, the result is probably NaN or Infinity, and that text lands in the box. Either way, a zero-at-bat batter breaks the screen.

I want one rule throughout: no at-bats means no division and a blank box. So I move the ISO and SecA divisions inside their existing guards, and I put a single-line `If lAB > 0 Then` on each of the three rate assignments. The totals boxes `gkt_t`, `fkt_t` and `pkt_t` still show their counts, since those are plain sums. I prefer leaving the box blank over showing a made-up "0.000". A zero rate would claim something about at-bats the player never had. Blank also matches how the stats grid now treats ratios with a zero denominator.

When `lAB` is 0, `XH2` keeps its earlier value, `lAB + BB + SF`, because the overwrite now sits inside the guard. I still need to check whether anything later reads `XH2` or `XAV` and expects the average. A test should open the personal data for a batter with only a walk, like W Walker in the new Yankees game. It should check that the screen opens without error and that ISO, SecA and the three rate boxes are empty while the totals read 0. It should also check that a normal batter's values are unchanged.